When an application is launched without a dynamic configuration file, the component launcher never reads the configuration from the application's settings folder. The component manager receives an empty settings catalog, and no components get configured, served or started. The regular configuration file should be found and applied whether or not a dynamic configuration file is given. A test should show that components start normally when the dynamic configuration file is absent.

Right now configSettingsRootPath is built from ApplicationProperties.ApplicationRootPath, configSettingsSubPath and the application name plus "_Settings". But that only happens inside a check for a non-empty DynamicConfigurationFile. If that argument is null or empty, the root stays empty. The configFileName built right after it then points nowhere useful, and the comment in that block says the manager ends up with an empty settings catalog. The settings folder is where the main ConfigurationFile lives, so tying it to the dynamic file looks accidental. I'll assign the root unconditionally. Any handling that really is specific to the dynamic file should probably keep its own checks elsewhere, and I still need to look at how a null DynamicConfigurationFile is treated further down, so that nothing tries to combine a null name into a path.

On the test side, the Launch helper hardcodes "StartDynamic.xml". I'll give it an optional dynamicConfigurationFile parameter that defaults to that value, so the existing tests are unaffected. The new test passes null with a single component A plus the sink. It asserts that StartRecorder records exactly "A configured", "A served", "A started". That pins down that the configuration from the settings folder is read and the full lifecycle runs without a dynamic file. The prepare callback receives the dynamic configuration's path, so I need to make sure nothing in the helper breaks when that name is null.